In the board's ripple-clear code, a value that is really a distance is named as an animation time, and the pop coroutine's wait is called a duration when it is a start delay. The names mislead readers about the ripple timing and should say what the values are.

When one bubble triggers the clear, the controller loops over `_sceneBubbles`, skips the source bubble, and starts `DelayedPop` for each other bubble. The value from `GetDistance` goes into a local called `animTime`, and `DelayedPop` takes it scaled by `speedFactor` as a parameter named `duration`. The comment beside it already explains that the wait grows with distance, so the clear ripples outward. Neither name fits. `animTime` holds a distance in units, not a time. `duration` is how long the coroutine waits before popping, not how long any pop lasts.

I'll rename the local to `distance` and the parameter to `delay`. I'll keep the `speedFactor` multiply, the early `isPopped` exit and all other behaviour as they are. This is a rename only, so no timing changes. A test would only need to confirm that pops still happen later the farther a bubble is from the source, and that already-popped bubbles are skipped.